Creating GOST R 34.10-94 key material currently requires passing a crypto provider explicitly, even when the caller just wants the defaults. There should be a no-argument way to construct it that uses the default provider of the global default manager, as simple default construction implies.

Today TElGOST94KeyMaterial has a constructor that takes a TElCustomCryptoProvider, hands it to the base, and calls Reset. Per its comment, every material built that way starts with a fresh, empty GOST 94 key. A caller who has no provider at hand must write the null themselves, and a bare null may not even compile if another one-argument overload accepts a reference type. Elsewhere in the project null is being cast to TElCustomCryptoProvider at TElHashFunction call sites for what is probably the same ambiguity.

I'll add a parameterless constructor that chains to the provider constructor with a typed null. Chaining, rather than duplicating the body, keeps the Reset and fresh-key setup in one place, so both paths end up in the same state. I'm relying on the base treating a null provider as "use the default manager's default provider". That still needs a check in the base class, since the new doc comment promises it.

A test should check two things. First, a material built with no arguments behaves like one built with an explicit null provider. Second, properties that go through FCryptoKey, such as the encryption parameter set, can be set on it without error.